When the bundle is already installed and a related bundle is also detected, the setup wizard matches no scenario. It throws on the UI thread instead of telling the user. It should show an error screen that says the scenario is not supported, and let the user close the wizard without anything being changed.

The detection handler picks a scenario from `Installed` and `RelatedBundleInformation`. The case where the bundle is installed and a related bundle also exists falls to the final else branch. That branch throws `NotSupportedException("this installation scenario not supported")`. Because this runs on the UI thread, the user gets a crash rather than a screen. The existing comment even admits the throw happens there. I would rather not add a new scenario class for a case we don't support. The form already has the pieces for an error screen: `SetSreenCaption` with the ErrorScreen strings, `ShowErrorPanel`, `HideCancelButton`, and `SetActionButtonText` with the result-screen text. I'll use them and keep the same message text.

No scenario gets assigned, so `m_scenario` stays unset. The action button should probably just close the form, so I need to check that its handler copes with a null scenario. The comment needs updating too. A test should write state with the installed version plus a related one. It should then wait for the error text, check that Cancel is hidden, click Action, and assert a non-zero exit code and an unchanged state file.